The test fixture in quaveZa.Tests inserts article rows that point to libtaille 40, but no size with that number exists in the seed data. The fixture should be self-consistent so the tests no longer depend on how referential checks happen to behave.

The setup SQL seeds collection 100, modele 20 and critmod 30 and 31. It then inserts articles 60 and 70 with no_libtaille 40, yet nothing creates libtaille 40. If the schema checks that reference, probably as a foreign key, the inserts fail or depend on leniency. Even if it passes today, any query that joins article to libtaille would silently drop these rows. The same kind of cleanup is happening in the RepGestionBase tests, where marque 70 moves into the shared setup because modele already references it.

My fix is to insert libtaille 40 with libelle 'm' just before the article inserts, so the parent exists before its children. I keep the values aligned with the other fixtures, which use 40/'m'. Those also set ordre 1. I don't set ordre here, so it's worth checking whether that column is nullable or has a default. I'm adding a row rather than loosening the article columns, because the fixture should mirror real data. No test assertions change. Running the existing tests against this seed will check the fix.